Saving or exporting the paths report crashes with a null reference error when no path is being edited, which happens when Main.EditPath is null. Without an edit path there are simply no path labels to list, so the export should produce an empty path list and carry on instead of failing.

The report builder gathers every distinct PathLabel from Main.EditPath.Connections, then filters out null and empty labels before writing rows with alternate shading. It dereferences Main.EditPath without checking it. So when no path object exists yet, and Main.EditPath is probably null until the user starts editing, reading its Connections throws a null reference exception and the whole save fails.

The smallest fix is to guard at the point where allPathes is built. If Main.EditPath is null, I use an empty List<string> instead of querying Connections. The following filtering and the loops over allPathes then do nothing, and the rest of the report still gets written. Guarding inline keeps later code unchanged, since it already works on allPathes. A null Connections list on a non-null EditPath would still throw, and that still needs a look. A test should run the save with Main.EditPath set to null and check that no exception is raised and that no path rows are written.